The host-list code has small readability issues. The CobOS device check is written in a roundabout way. The port setter casts a value that doesn't need it. The collection's Add names its parameter "port" though it takes host list entries. I want these cleaned up so the code reads plainly, with no change in behaviour.

In the Host setter, the code tests whether m_device is a CobOS device by calling typeof(Platforms.CobOS.Device).IsInstanceOfType(m_device). If it is, the code casts and sets m_modified3 before calling SetModified(3, "Host"). The is operator says the same thing more directly, and for a null m_device both forms return false, so the branch behaves the same. I could fold the test and cast into a single pattern match, but a plain is keeps the change smaller. The Port setter assigns (int)value to m_port. The cast looks redundant, which suggests the property is already int, though I should confirm that before dropping it.

The collection's Add takes a HostListEntry but calls it port. That looks copied from a port collection, so I'll rename it to entry. The IPSecurityEntry collection on the DSTniOS side has the same misnaming and should get the same rename. A quick check of callers for named arguments would be wise. None of this should change behaviour, so existing tests just need to keep passing. A test that setting Host on a CobOS device still sets m_modified3 would guard the rewritten check.